Tutorial progress leaks from one test run into the next, because the tutorial keeps its lesson and flip count in static fields that survive the harness reset. Each run should start with a fresh tutorial. Also, three test classes each keep their own copy of the car-driving helper, and the copies have drifted apart. The tests need one shared way to drive the car and to find the ground height under a point.

The harness reset already empties the game's static caches through UserData.ResetCache and TrackPartExtensions.ClearCache. TutorialTrackGenerator, however, holds _tutorialStep and flipCount as private statics that nothing clears, so one test's tutorial state carries into the next. I will look both fields up once by reflection and, on reset, set each to Activator.CreateInstance of its field type. For what are probably enum and int fields, that gives the default value without hard-coding it. If a field is ever renamed, GetField returns null and the reset throws, which is the loud failure I want rather than a silent leak.

CarCollider and DriveTo are copied across CourseTests, RaceTests and AdsTests, and the AdsTests copy checks until before each step, not after. I will move one version into Harness that checks after each frame, matching the documented behaviour, and have the test classes use it through using static Harness. Any Ads test that counted on the early check still needs a look. I will pull the ground raycast out into its own helper, because CourseTests needs it to assert that the dropship hovers 5 units above the ground it chose. A test should show the tutorial starting from its first lesson after a reset, even when an earlier test moved it on.